Several form classes fail to build because their chain-of-command dispatch methods are declared as overriding base-class methods that the base does not offer to override. In this form that means refreshData(long _header), updateAccrType, updateSumAmount, updateTotalWorkers, updateCalculatedAmt and updateVarianceAmt. Many other forms have the same problem with refreshData, initializeControls, populateTempTable, getMatrixFilter and similar methods. These forms should compile again. Each method should still run any registered extensions first, and fall back to the form's own implementation when none are registered. Callers should see no change in behaviour.

Each of these methods runs the chain of command. It checks whether the matching list on MPOBTotalsCoCHelper (refreshDataList, updateAccrTypeList and so on) has any entries. If the list is empty, it runs the form's own implementation; otherwise it walks the registered extensions. The dispatch itself is fine. The problem is the override modifier. The compiler needs a virtual or abstract member with the same signature in the base type, and these are form-specific methods. updateAccrType(int, string, bool) and updateSumAmount(int, decimal, bool) are particular to this form, and this refreshData takes a long _header while the other forms use a parameterless refreshData. A common form base probably cannot declare all of them, so the build fails with a "no suitable method to override" error.

One alternative is to add matching virtual declarations to the base class. I'm rejecting that. It would put a growing set of unrelated, form-specific signatures on a shared type just so each form could override its own methods. Dropping override and making each method a plain public member of its form is the smaller and more honest fix, and the dispatch bodies stay exactly as they are.

One case needs checking. If some base type does declare a virtual refreshData() or initializeControls(), a non-override member would hide it. The compiler would warn, and any call made through a base-typed reference would skip the chain of command. I'll check those call sites before settling on this. The same edit has to be applied to every other affected form, including populateTempTable, setCurrentList, getCurrentList, getMatrixFilter, updateDesign, refreshCFYData and refreshPFYData. The first check is simply that the solution compiles. Beyond that, a test should show two things for a representative method such as updateSumAmount on the concrete form. With an empty helper list, it runs the form's own body. With an extension registered, the call goes through that extension.